The designer code for several Toolbox desktop forms still sets the Mode property of GalbeMex text boxes and combo boxes through the shared GalbeMex.Controls.BoxMode enum, using values like Normal, ReadWrite and Version. One form instead uses TextBox.ValidationMode.StrictTaxNumber. The GalbeMex controls now define their modes per control, so these forms no longer match the library and have to be brought in line. The goal is that every form compiles against the current controls and keeps the same behaviour: plain text where it was plain before, version checking where it checked versions, and tax-number checking where it checked tax numbers.

In this form the designer code sets groupComboBox, defaultPackageComboBox and publicPackageComboBox to GalbeMex.Controls.BoxMode.Normal, and it sets nameTextBox to the same value. Other forms use BoxMode.ReadWrite for plain fields, BoxMode.Version for a version field, and TextBox.ValidationMode.StrictTaxNumber for a customer tax number. Mode is now typed by a nested enum on each control, GalbeMex.Controls.ComboBox.Modes and GalbeMex.Controls.TextBox.Modes, so every one of these assignments has to move to the matching nested type.

What I have to get right is the value mapping. In this form Normal is plain free text, so both the combo boxes and the name text box become Modes.String. In the other form ReadWrite means the same thing and also goes to String. Version goes to TextBox.Modes.Version. StrictTaxNumber goes to TextBox.Modes.TaxNumber. I take the enum from each field's own control type rather than from a single shared enum. That is what the controls now expect, and a combo box should not be offered modes that only make sense for text boxes. I'm editing the designer-generated InitializeComponent text directly instead of regenerating it. That keeps the rest of the layout, including locations, hints and required-error texts, exactly as it is.

I'm inferring that Normal and ReadWrite behaved identically and that String keeps that behaviour. I should check the controls' validation code to confirm that String does no extra validation. I also still need to look for any code-behind that reads or compares Mode against the old BoxMode values, and for other designer files that reference BoxMode or ValidationMode. A search for both names across the desktop project should show whether anything is left.

For testing, I'd check that the project builds with no remaining BoxMode or ValidationMode references. Then I'd open each affected form and confirm that plain fields accept arbitrary text, that the required fields still show their error texts when left empty, that the version box still rejects malformed versions, and that the tax-number box still enforces the tax-number format.